Three UI effects misbehave. The road map's progress bars stop filling while the game is paused. A graphic faded in through UIFader's FadeNative ends up invisible, because its colour is left at the start alpha. The hint fade writes its alpha into the UI material that every Image shares, so other Images fade with it. The wanted outcome is that each effect works on its own graphic and keeps running while paused, and that tests hold these behaviours in place.

The fixes are in roadmapmission, UIFader and FadeAlpha. This test file needs to pin them. roadmapmission already waits with WaitForSecondsRealtime, but it grows fillAmount by Time.deltaTime, so at timeScale 0 the coroutine keeps looping and the bar never grows. Switching to unscaledDeltaTime fixes that. In the bullseye test I pause the game, wait one second, check that ChildOn[0] on the roadmapmission object is fully filled, and then unpause before the existing score checks. Those checks probably need the game running, so the pause has to be undone first.

UIFader used to write startAlpha into each graphic's colour and then call CrossFadeAlpha. CrossFadeAlpha only animates the canvas renderer's alpha, so a fade from 0 to 1 left the colour alpha at 0. Setting the start on the canvasRenderer keeps the colour's own alpha. The right assertion is the product of colour alpha and renderer alpha, since that is what shows on screen. I fade a fresh Image on a new panel from 0 to 1 over 0.25 seconds, wait 0.3 seconds, and expect 1. For FadeAlpha I write to the Image's own colour, not its material. The hint check moves to hint.color.a being near 0, plus a check that the material's alpha stays at 1. That second check catches any return to writing into the shared material.